The battle test rig can play a won floor through to the menu's battle result, but it cannot cover a floor that drops a card. The dialog that shows a newly gained card after a victory is not set up in the rig, and neither is the scrolling marquee message the menu may show alongside it. So the result test sticks to a floor where nothing drops. I want the won-floor test to use a floor whose last wave drops a card. It should check that the new card display appears, that the result reaches its button state showing the dropped card, and that the floor is still reported and experience still gained.

Today the rig builds the scene singletons: DialogManager, MenuMainController and StoryManager, with DialogManager kept across loads. It also registers a small set of prefabs, SmallDialog among them, that code loading them from Resources gets back wired up. The Job 23 test starts on floor 4, kills two waves, and waits for MenuController's battleResultController to reach ShowButton. Then it checks that floor 4 is in completedFloorIdList and that exp rose. Nothing in this path shows a new card, so the card-drop branch of the result goes untested.

I want floor 2, whose last wave drops the slime card. Reaching the card branch probably needs two more pieces in the rig. The first is the NewCardDialog, which the game likely loads from "Dialogs/NewCardDialogSP". I register it with Prefab the same way SmallDialog is, so the component is bound when it gets instantiated. The second is a MarqueeMessage singleton, which the card announcement probably pushes a line to. I build it with the other scene singletons in the true group. I also mark it DontDestroyOnLoad like DialogManager, because the scene change from battle to menu would otherwise wipe it out just when the menu needs it. I still need to confirm those two guesses against the menu's result code. I prefer wiring the real objects into the rig over stubbing the drop or skipping the dialog, because the test is only worth something if it runs the real path.

For the test, the first wait is now for DialogManager's GetCurrentDialog<NewCardDialog>() to become non-null. That proves the card display actually came up rather than being skipped. I think the dialog shows before the result reaches ShowButton, so I wait for it first. Then I take battleResultController once and wait on its State. I assume the controller exists by the time the dialog does, since the result is what opens it. If that assumption is wrong the test fails on a null, which is loud enough.

The new assertion is that cardButton[0].buttonData.card.monsterId is 1. Monster 1 is already among the monster prefabs the rig loads, so the slime's model resolves. The floor-reported check moves from 4 to 2. The exp check stays, so the test still covers everything the old version checked, plus the drop.

The ToFirstDrag move sequence stays the same for floor 2, and I expect it to still reach the first drag. If floor 2's layout differs, the run will show it. The test comment needs updating to mention the slime card that comes in the result's new card display.